A test that shows the collaborators control on a form stops waiting as soon as two subscribers are listed. The control may still be loading then, so the form can be checked or torn down mid-load. The test should wait until loading has really finished.

Right now the test pumps Application.DoEvents until subscribersListView holds at least two items or ten seconds pass. Then it checks the sorted names and the selected collaborators. Two items showing up does not mean the control is done. The load probably goes on after the items arrive, and the control re-enables its links only at the very end. If the form closes before that, the late part of the load runs against a disposed form, or the selection assertion sees a half-finished state.

So I'll also find the "selectAll" link and keep pumping until it is enabled as well. The list count alone is too early. A fixed sleep would be slow and still flaky, and the enabled link is something the control itself sets when it finishes. The ten-second cap stays so a hang still fails the test. The assertions on "Ann Lee" and "Bob Ray" and on the selected collaborator stay as they are.